In the serial decoding code, the variable holding the result of the DNIP frame validator is named t_message. The name suggests it holds a message, but it holds a packet-status code that is compared against the DNIPonRPC_PACKET_STATUS values. The name should say what the value means so readers are not misled. This is a readability cleanup only, with no change in behaviour.

In decodeSerialStream, dnipValidator.extractValidDNIPMessage takes tempData by ref. After a match, tempData holds the extracted frame, and the method returns a byte. That byte is stored in t_message and compared against PACKET_RPC, then against PACKET_CMD or PACKET_SW_VERSION, to choose between dispatching the frame and discarding it while keeping the bytes that follow. The frame itself lives in tempData, not in the returned byte, so t_message invites the wrong reading. It is a status code, and packetStatus says that directly.

A plain local rename is enough here. I considered changing the return type to a status enum, but that would touch the validator's signature and is more than this cleanup needs. The variable is probably used only in this method, so the rename covers the assignment and the three comparisons in the if / else-if chain. Nothing else changes: the branch logic, the handling of leftover bytes, and the recursive call all stay as they are. The same cleanup pass also tidies names like crardata, CALIDATE, channnel and cANOpenMng in other files. There is no new behaviour to test, so existing tests of RPC, CMD and SW-version frame decoding should still pass unchanged.